On Mono, the order screen (FormCpa002) can pop up "Object reference not set to an instance of an object" as it opens with the suggested order. The grid raises SelectionChanged inside Rows.Add before the new row's values are set, and the screen tries to fill its labels from that empty row. The tests for this screen only pass because they answer that notice as if it were expected. The screen should open cleanly on Mono, as it does on .NET. The tests should then drive it plainly and fail if the notice ever comes back.

Today `Tela` in these tests returns an array of three `Roteiro.Passo`. They share a `bFeito` flag. Each step fires when the Mono notice "Object reference not set to an instance of an object" is up, or when a `FormCpa002` whose grid has rows is showing, or once `bFeito` is already true. The first time the order screen qualifies, it runs the action. Before that, it answers the notice. After that, it does nothing, so the remaining steps are used up harmlessly. Because `Tela` yields an array, both tests build their step lists with `{Selecao()}.Concat(...).Concat({...}).ToArray`.

The root cause is in the form, not the test. Mono's `DataGridView` raises `SelectionChanged` from inside `Rows.Add` before the cells hold values. In `FormCpa002` the handler sees that `_iRow` differs from the current row index. It then calls `Grid_Loja`, which reads the empty row and throws, and the exception ends up as the message box the tests were answering. So I am putting the fix in the handler. Alongside the existing `Not _bProd` and row-index checks, it will also require `ProdutosDataGridView.CurrentRow.Cells("CODIGO").Value IsNot Nothing` before reloading. `_iRow` is only updated inside that branch, so a skipped early event leaves `_iRow` as it was. The next selection change, or the fill on `Shown`, will still see a changed row and load it properly. `FormCpa011` has the same pattern and gets the same early exit when `CODIGO` is Nothing. That lets the P024 and P055 tests drop their own workarounds too.

I prefer this to keeping the three-step workaround. That workaround hides a failure a real user on Mono would see, and it guesses how many times the notice appears. Three steps, or two in P024, is a count tuned to observed behaviour, not a guarantee. Once the form is fixed, the workaround would also quietly swallow a regression. With `Tela` reduced to a single step, gated on `FormCpa002` with a non-empty grid and running `acao`, any stray notice becomes an unmatched dialog. The run should then fail rather than pass, though I should confirm that is how `Roteiro.Durante` treats unexpected forms.

As for edge cases: on .NET the values are set before the event fires, so the new condition is always true there and behaviour is unchanged. A row whose `CODIGO` comes from the database as empty would carry `DBNull`, not Nothing, so it still loads. Only the transient, not-yet-filled row is skipped. I should check that `CurrentRow` is never Nothing when `CurrentCell` is set in this handler. The existing code already dereferences `CurrentCell`, so this is probably fine.

Other things have to change with it. The two test calls become plain argument lists: `Abrir(Selecao(), Tela(...), Roteiro.Na(...), ..., Roteiro.Aviso(...))`. That means this file's `Abrir` must take a `ParamArray` of `Roteiro.Passo`, and I need to check its signature accepts the steps directly. In P024, `Abrir` currently takes `Object` and flattens with `SelectMany`. It should become `ParamArray aPassos() As Roteiro.Passo` and pass `aPassos` straight to `Roteiro.Durante`, with its `Pedido` helper collapsing to a single step. In P055, `AvisoDoMono` goes away, along with its extra use after the report closes the transfer screen.

The tests should pin down two things. First, the order screen opens on its suggestion with no intervening notice. Second, the first row still reads `Produto & "|8"`, which proves the grid was filled once the values existed. `PedidoSugeridoPeloEstoqueMinimoEGravado` still checks the stored order. `SemDataNemFornecedorNadaGrava` still checks that abandoning writes nothing.